A model run currently gets no file with the operations table (tillage, planting, harvest and so on) from the reference database, even though the model expects one. Please write that file with every run, laid out by its definition table the same way as the other input files. Some definitions also do not come out right: text fields that look like numbers get number formatting, quoted defaults are written with their quotes, and monthly parameters stored as twelve columns are skipped. All of these should end up in the correct columns so the model reads its inputs correctly.

UpdateFiles currently writes the run parameters, soil, monthly weather and wind, the management schedule and operations, and then crops through PrintFileCrop_Batch. The operations held in tblTILL are never written, so the model has no operations file to read. WriteDefRecords already places data rows into lines using a definition table. It skips a row with Line below 1 and skips any parameter the data table has no column for. FormatField decides text versus number by the value's runtime type: a String that is not numeric is left-justified, and everything else is right-justified with Dec decimals.

That type-based choice causes the other problems. A text code that happens to be numeric gets number formatting. A Default is written as it is stored, so a quoted text default keeps its quotes. A monthly parameter whose data sits in columns P_01 to P_12 has no column named just P, so it is dropped without any warning. A definition with ColMin below 1 is not filtered out, so it would reach PutField with an invalid start column.

I don't want to write a dedicated printer in the style of PrintFileCrop_Batch. I'll reuse WriteDefRecords for tblTILL, with the definition from FillDefTable("tblTILL_Def"), the rows ordered by TNUM from cnALNC2011, and a start line of 0, and put the result under a new file-name constant next to the others. That keeps every file driven by its definition table. The cost is that the generic writer has to handle whatever the tillage definition uses. The writer will decide "text" from the definition, where a NULL Dec marks text, rather than from the value. Empty values will go through a helper that substitutes Default and strips one pair of surrounding single quotes. A parameter with no direct column but a P_01 column will be split into twelve equal fields between ColMin and ColMax.

There are some edge cases. The monthly field width uses integer division by 12, so if the span isn't a multiple of 12 the leftover columns stay blank. A NULL Default becomes an empty string through Convert.ToString, which the text branch pads and the number branch has to handle as non-numeric. I'll guard the numeric conversion with IsNumeric, so a non-numeric value no longer goes straight into CDbl. The quote stripping requires at least two characters, so a lone quote is left alone. Booleans still become 1 or 0 in number fields.

The semantic change is the main risk. Any existing definition (run, soil, weather, wind, management, crop) that has a NULL Dec on a numeric field used to print that number right-justified, and will now print it left-justified as text. I need to look through those definition tables and give such rows a Dec before relying on this. FormatField's signature gains the bText argument, so every caller needs checking; it is probably called only from WriteDefRecords. The summary comments of UpdateFiles and WriteDefRecords should describe the new rules. I also need to confirm that tblTILL_Def and tblTILL exist in the reference database with the column names used here.

A test should check several things. The operations file should appear after UpdateFiles, one record per tblTILL row in TNUM order. A numeric-looking text field with NULL Dec should come out left-justified, and a number with Dec 2 should come out right-justified with two decimals. A quoted default for a NULL value should be written without quotes. A monthly parameter should fill twelve equal-width fields. Definitions with Line 0 or ColMin 0 should not be written at all.